The action-button skill test acts on the game in ways a player never could. It calls the button's OnPress handler directly, and it refills the hero's mana by writing to combat.Mana before each extra button is checked. Both hide real behaviour. A direct call skips the message routing that delivers presses in play. A forced refill means the check never sees the mana the hero actually has. The test should press buttons the way the UI is pressed and check mana against what the hero really had.

Right now the test gets the ActionButton component and calls button.OnPress(true), runs a frame, then calls OnPress(false). That ties the test to OnPress being callable from outside. It also skips the message dispatch the engine uses for presses. The loop over the other buttons is worse. It sets combat.Mana to combat.MaxMana, presses, and asserts MaxMana minus the skill's manaCost. So it checks arithmetic from a state the game never produced, not the hero's real mana after the earlier casts and the waiting.

I mean to deliver every press by calling SendMessage("OnPress", …) on the button's gameObject. The HUD and mailbox tests elsewhere already use SendMessage for "OnClick", and this keeps the skill test in step with them. In the loop I'll grab the button's gameObject once. Before pressing, I'll note combat.Mana, and then assert it dropped by exactly skill.GetLevel().manaCost. I'm not resetting mana to MaxMana at any point. The first-button part of the test already works this way with its fixed cost of 20, so the loop now follows the same pattern.

One risk: without the refill, the hero might hold less than a skill's cost when its button comes up. Then no cast happens and the assert fails. I think that's the right outcome, because it would mean the earlier waiting doesn't leave a player able to cast. Whether Engine.RunFor(3f) plus the earlier waits restore enough mana still needs a look at the regeneration rate. The test should pin down three things: a press sent through messaging spends exactly the skill's cost from the real balance, the check on button index 2 (skill 8) and the other buttons (skill 19) still holds, and a press on a button that is cooling down leaves the crate's hitpoints unchanged.